Puzzles that carry a multiple-choice question are not playable in the app. The page shows only the header and the board, so neither the question nor its answer choices appear, and a tap on the board is taken as a move. Such puzzles should show who is to move and the question under the board, with the choices as buttons two to a row. Picking one should solve or fail the exercise and mark the right answer. Separately, a finished level silently drops back to the level board. It should first show the level's name, whether it was solved, and the bonus earned, and return to the board only when the player confirms.

Today the page lays out a header, 64 BrettFeld squares and the arrow GraphicsView. HeaderHeight is tied to feldSize, and YPositionOfQuestionStartDiu already reports HeaderHeight plus GBrettWidth. That suggests a question area under the board was planned but never drawn. When a puzzle has a Question, SpieleLevel sets up the game and ShowPosition draws it, and nothing else happens. OnFeld sends every tap on an unfinished exercise to OnPuzzleFeld, so a choice puzzle can only be "answered" with moves. EndLevel calls MssSpiel.EndLevel, sets LevelbrettWarteAufAuswahl and runs on, all in one step, so the player never sees the outcome.

I will add a question label and six choice buttons to the AbsoluteLayout, plus a hidden container for dialogs. Six is enough for three rows of two. Sizing is the hard part, because question text and choices vary. There is a FontSpaceCalculator that gives back question and choice fonts, the top bar height, a top margin and the height of each row of choices. I will use that instead of guessing sizes myself. The top bar height is no longer feldSize. It defaults to a constant 32 and may be changed by the calculator per question. YPositionOfQuestionStartDiu must stay on the default value and not on the live topBarHeight. If the calculator reads that position while working out a new top bar height, it would otherwise read back its own output. The label text puts "White to move" or "Black to move" (new resources) before the question. Buttons whose slot has no choice get null text and stay hidden. The visibility logic in the header refresh keys on AufgabeOffen plus a non-null puzzle Question.

OnChoice ignores taps unless a game is open. If the exercise is already done, it moves to the next one, the same as a board tap does. Otherwise it compares the tapped text with CorrectQuestion, colours that button green or salmon, and on a miss marks the right one in yellow before calling EndExercise. OnFeld must stop moving pieces when the puzzle has choices. I gate on Question?.Choices being null, so a question with no choices still plays by moves. The button background is reset on every ShowQuestion so that colours don't carry over to the next puzzle.

For the level end I use InfoDlg inside dialogContainer. It shows the name, the solved or not-solved text and the bonus from MssSpiel.EndLevel, and the state change and Run move into FuncAtClose. I clear game and puzzle and reset the top bar first, so the question views hide and the board moves back up. SpieleLevel also resets topBarHeight at the start, since EndLevel can be reached from there when no puzzle is left. Whether InfoDlg's constructor flags and ini callbacks fit this use still needs a look.

The header height drops from 40 to 32, so the tests' tap offsets and header assertions shift by 8. Relayout in the test host needs real measuring to size the new label and buttons, which means attaching handlers rather than calling the cross-platform arrange directly.

Tests should pin the header bounds at 32 and the label's y position under the board. They should check that only the existing choices appear as buttons and that tapping one gives the expected points. They should also check that finishing a level shows the dialog with name, solved text, bonus and Ok, that the state only reaches LevelbrettWarteAufAuswahl after Ok, and that the dialog then disappears.